The feature-log reader in GalveNix.Core is never closed after the history rows are read. That leaves a MapGuide reader open on every call, and another one whenever reading a row throws, for example on a duplicate alias. Each reader opened there should be released in all cases.

Right now the method opens a feature reader on the class named after the layer's feature class with "Log" appended. It loops on featureReader.ReadNext and builds one dictionary per row, keyed by each property's alias. It never calls Close. The comment above the loop already admits that rowEntries.Add throws when two properties share an alias, and GetFeaturePropertyValue or ToString can throw too. So the reader leaks on the normal path and on the failure path. Across other files the same kind of fix is going in: readers are closed after use.

Closing the reader right after the loop would miss the exception path. So I'm putting the loop in a try and calling featureReader.Close in a finally. A using block isn't an option because I can't count on MgFeatureReader being IDisposable. The list-building and the reversal after the loop stay as they are. A test should check two things: the reader is closed after a normal read, and it is still closed when a duplicate alias makes Add throw, with that exception still reaching the caller.